The polarization image helper has misspelled names in its public surface. The Stokes-plane calculation is called "CalcStorks", its status flag is "IsCalcStorks", and the worker loop is "ParalleProc". The class's own doc comments already say "Stokes planes", so callers meet a name that doesn't match the concept. The spelling also makes searches for "Stokes" miss the method. Please correct these names throughout, including the XML doc comments that mention them and the camera-side code that calls the calculation. Behaviour must not change, because this is purely a naming cleanup.

Today the class takes a raw frame whose 2x2 blocks hold four polarizer positions and turns it into Stokes planes at half resolution. From those planes it derives display images on request. The public entry point is CalcStorks(ref Mat srcImg). It also has a private overload, CalcStorks(int start, int step), that does the per-block arithmetic: S0 = d + a, S1 = d - a, S2 = b - c. When the entry point takes its single-threaded branch it calls CalcStorks(0, 1). The worker method ParalleProc dispatches CalcMode 0 to CalcStorks(threadId, cpuCount). The property IsCalcStorks records that the planes are current for the frame. The setup code that defaults ProcessingMode to AopProc resets it to false, and the public CalcStorks sets it to true.

The problem is only naming. "Storks" is a misspelling of "Stokes", and the class summary already speaks of "Stokes planes". "ParalleProc" is a truncation of "Parallel". Neither name has any meaning of its own. They make the code harder to search and read, and the public ones leak into callers.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Keeping both would leave two names for one operation, and the misspelling would linger. The callers I need to update are probably few: the camera code that calls PolarizationTool.CalcStorks on the service's SrcImage. So a clean rename is the simpler choice. I still need to check the rest of the project for other uses of IsCalcStorks or the public method. Anything outside this solution, such as reflection or serialized names, would also break, so that is worth a quick search too.

Overloads need care. The public CalcStokes(ref Mat) and the private CalcStokes(int start = 0, int step = 1) must both be renamed, or the single-threaded branch and the worker would stop compiling or bind wrongly. The two signatures stay different: one takes a ref Mat, the other takes ints with defaults. So after the rename, the calls with (0, 1) and (threadId, cpuCount) still resolve to the private worker, exactly as before. ParallelProc is also referenced by the ParameterizedThreadStart delegate where the worker threads are created. That reference has to follow the rename. The thread setup itself stays as is: each thread is still created as a background thread and started with its index n.

The doc comments mention the old method name in two places. One is the class summary, which describes the call order PrepareConversion, then CalcStokes, then GetProcImage. The other is the PrepareConversion summary, which says it must run before CalcStokes. Both need the corrected name so the documented call order still points at something real. Nothing in the arithmetic, the flags' reset order, or the threading changes.

For tests, a build is the main check. Beyond that, it is worth confirming that after PrepareConversion and CalcStokes on a small synthetic frame, IsCalcStokes reads true. The planes should also hold the documented example: a=40, b=90, c=30, d=120 gives S0=160, S1=80, S2=60. That should hold in both the single-threaded path and the worker path driven through ParallelProc, so any miswired overload shows up.